The status bar texts and the message box captions in the configuration form come from an array of localized strings that is sized and indexed with bare numbers. Nothing ties each slot to the status state it belongs to, so it is easy to show the wrong text, and adding or reordering a status state can quietly break the labels or overrun the array. I want each status text tied to its status state so the two cannot drift apart, and the table's size set by the number of states. Behaviour users see today should stay the same.

Right now `szStatMsg` is created with a fixed length of 9. The localization setup fills it slot by slot with literal indices: 0 for Find, 1 Load, 2 Ready, 3 Entry, 4 Error, 5 Save, 6 Update, 7 Warning and 8 Attention. Its readers repeat those numbers. The status switch reads `szStatMsg[1]` for Load, `[2]` for Ready, `[5]` for Save, `[7]` for Warning and `[4]` in the default branch. The two message boxes, the missing-file prompt and the unsaved-changes prompt, use `[8]` as their caption. The switch is already keyed on `TStatusState`, so the numbers just copy the enum's ordering by hand.

That duplication is the real problem. No value is wrong today, but anyone who adds a state to `TStatusState` or reorders it has to find and renumber every literal here, and nothing flags a slip. I want the enum to be the only definition of that ordering. Each slot should be written and read through `(int)TStatusState.X`, and the array should be sized from the enum's terminal member, `(int)TStatusState.Last`, so it grows with the enum.

This only preserves behaviour if the enum's ordinals match the positions the code uses now. Find has to be 0, Load 1, and so on up to Attention at 8, with no explicit values that leave gaps and with `Last` declared after all of them. I still need to open the `TStatusState` declaration and confirm that ordering, and that `Last` exists there as the final member. If the ordinals differ, the labels would move around. They would not crash, because every slot is written through the same enum. Checking the values the readers use against the write order, Load 1, Ready 2, Error 4, Save 5, Warning 7 and Attention 8 all match the current fill sequence. That tells me the intended mapping already is "slot equals state".

I am deliberately leaving the `StatImg.Images[...]` indices alone, even though they look like the same kind of magic number. They follow the image list's key order from `InitializeComponent`, which the existing comment spells out as 0 Ready, 1 Load, 2 Edit, 3 Error, 4 Warn, and not the enum. Casting the enum there would be wrong, since Ready is 0 in the image list but not in the enum. `szCommonMsg` and its fixed size of 6 are a separate table with no enum behind it, so it stays as it is. The default branch keeps showing the Error text and icon for Error, Find, Entry, Update, Attention and any other state without its own case. I am only swapping the literal 4 for `TStatusState.Error` there.

A few slots, such as Find, Entry and Update, are filled but apparently never read through the switch. That is fine: they keep their localized text, and keying them by enum makes it obvious where a future case would look. Casting with `(int)` is needed because C# arrays don't index by enum directly. I'd rather keep a plain array than switch to a dictionary here, because the enum is dense and the lookup is trivial.

A test should check that each handled state puts its own localized text on `sbLabel1`. It should also check that an unhandled state falls back to the Error text, and that both prompts use the Attention string as their caption. It's also worth asserting that `szStatMsg.Length` equals `(int)TStatusState.Last` and that no slot below it is left null after localization loads.